The payment pages crash when the `total_fee` query parameter is present but is not a valid number. The user gets an unhandled exception instead of the page's normal parameter error message. Malformed amounts should be rejected the same way as missing ones, with that message shown and logged.

Right now `total_fees` comes from `decimal.Parse(strtotal_fee)` whenever the string is non-empty. This runs before the `!IsPostBack` validation block. A value like "abc" therefore throws a FormatException before the page can write its red "页面传参出错,请返回重试" message and log the init failure. An empty string quietly becomes 0, and the existing emptiness check then rejects it. I'll switch to `decimal.TryParse` and keep its boolean result in `isFee`, so that neither case throws.

Then `!isFee` joins the existing condition next to the `strOpenID` and `strtotal_fee` emptiness checks, so a bad amount goes down the same error path. I'm keeping the explicit empty check for clarity, though TryParse would also fail on it. If parsing fails, `total_fees` is 0, so any use before the guard gets 0 rather than an exception. The same pattern applies to the sibling pay pages. A test should pass a non-numeric `total_fee` and expect the error message with no exception, and a valid amount should still go through as before.